Gravity wells fired by ships with a weapon radius bonus do not actually reach further. The well computes a scaled radius from the owner's WeaponModifier, but the pull on ships and projectiles, the debris pull, and the AI danger zone all still use the base data radius. Radius upgrades therefore do nothing for this weapon, and AI avoidance does not match the real area. The pull and the AI danger should follow the scaled radius. Visuals can stay as they are.

During setup the well copies data.radius.value into the radius field. If Get(owner) resolves to a Ship, it multiplies that value by (1 + ship.WeaponModifier.radius). The scaled field is then mostly ignored. danger.Radius is set from data.radius.value. The per-frame pull does its OverlapSphereNonAlloc query, its GetMagnitude falloff and its Debris.PushDebris call all with data.radius.value. The comment even says so, so the modifier currently has no gameplay effect. The fix is to pass the radius field to all four of those places. The scaled value has to go to both the overlap query and GetMagnitude. If only one used it, targets between the two radii would be found with a falloff for the wrong size, which probably gives zero or negative magnitude. When the owner is not a ship, radius equals the base value, so that path behaves as before.

The visuals keep using the unscaled data radius. I'm leaving them alone here and updating the comment to describe that split accurately. Whether the visual size should also scale still needs a look. The shared cBuffers[0] caveat does not change, although a larger sphere makes hitting the buffer cap more likely. A test should give the owner ship a positive radius modifier and check three things: a target just outside the base radius but inside the scaled one gets pulled, danger.Radius equals the scaled value, and a non-ship owner keeps the base radius.